Device lists fetched from the service after connecting are stale. Devices are read fresh from the database, so they lose the live connection status and the alarm outputs that the camera adapters learned when they connected. Views built from that list, such as the channel tree, can show connected cameras as offline, disable their channels, or list no alarm outputs until something reconnects. The device list should report each connected or refused device's current status and alarm outputs. Once a device is disconnected, the list should go back to what is stored. This matters because operators pick channels and alarm outputs from these views.

Today `GetAll` opens a context and returns `Devices(context).ToList()`. Those are new objects built from stored rows. `ConnectDeviceAsync`, `ConnectAllAsync` and the disconnect methods all work on the device objects that the SDK adapters hand back and keep. The status the adapter sets and the alarm outputs it reads from the hardware live only on those objects. The next call to `GetAll` knows nothing about them. The channel tree view model is about to listen to `DevicesChanged` and `DeviceStatusChanged` and call `Reload()`. It will probably rebuild from `GetAll`, so it needs these two fields to be correct or its offline handling and alarm-out mode misbehave.

My plan is to keep a static `ConcurrentDictionary<long, Device>` of the devices this service connected, keyed by Id. `GetAll` copies `ConnectionStatus` and `ListAlarmOutputs` from the held object onto the stored one. I don't want `GetAll` to return the held objects themselves. Callers edit and save what it returns, and the held instance belongs to the adapter. Copying only the two runtime fields keeps entity identity and stored data unchanged. Writing status to the database would persist state that is stale after a restart, so I'm not doing that. The dictionary is static for the same reason `RecordingVideos` and `Conversions` are: the service is probably created per use through `_contextFactory`, but connections outlive any one instance.

A small `Hold` helper records a device when it connects and also when it is refused. On the failure path the device is already set to Offline if it was Pending or Connected, and that status should show in the list too. There is a race to handle. If a connect attempt fails while another attempt for the same Id is already online, the failed copy must not replace the live one. So the update keeps the held device when `held.IsOnline`, and otherwise takes the newer one. Devices with Id 0 are never stored, because an unsaved device has no row to overlay. Null is passed through unchanged. `ConnectAllAsync` runs `Hold` on every device the adapters return.

Every disconnect path has to call `Release`. That covers the expression-bodied `DisconnectDevice`, the async force-offline method, the sync one, and `DisconnectAllDevices`, which should release the whole list before grouping by manufacturer. I release before calling the SDK. Even if the SDK throws, the user asked for the device to be offline, and the list should stop claiming otherwise. In the force-offline methods the caller's object still gets `ForceOffline` as before. After the release, `GetAll` shows stored status again.

Things to check: the overlay shares the held `ListAlarmOutputs` reference rather than copying it. That is probably fine, because callers only read it, but I want to confirm that nothing mutates it. I also need to check that no other connect entry point bypasses `Hold`.

Tests should cover these cases. After a successful connect, `GetAll` reports Connected and the adapter's alarm outputs. After a refused connect, it reports Offline. A failed attempt does not override a held device that is online. A device with Id 0 is never held. Every disconnect variant, including `DisconnectAllDevices`, returns `GetAll` to the stored values.